Several test classes each carry their own copies of the same scaffolding. These include reflection helpers that set private fields, code that builds inactive GameObjects, and code that wires up the save-data models. The copies have started to drift apart in signature and behaviour. The tests should share one set of these helpers so that new tests stay short and consistent.

In this touch test, ArrowFollowsAndCirclesWithoutJumps builds an inactive GameObject by hand, calling new GameObject() and then SetActive(false). It then reaches into TutorialArrow through typeof(...).GetField with NonPublic and Instance binding flags to set _circleMove. Other test classes do the same thing through their own private Set and Off helpers, and their signatures differ. Job03's Off takes a Component parent, while Job30's Off is generic and returns a component. ShopScene and the tutorial tests also repeat the DataStorage, Models and Models.Load setup. With helpers living on the shared EngineTest base, each file can drop its duplicates along with the System.Reflection import.

For this file, I replace the manual inactive object with Off("Arrow") and the reflection call with Set(arrow, "_circleMove", circle). Naming the object "Arrow" should not matter to the assertions. The order must stay the same: the field is set while the object is inactive, and only then is go.SetActive(true) called, so the value is in place before OnEnable. The existing test itself should pin this down. It still has to pass unchanged, since it checks that the arrow follows the chaser and circles without jumps.